The OpenPay client and the config-value token lookup have their server addresses fixed in code. Unlike the other backends, they cannot be pointed at another server, for example a test or simulator environment. That makes card, customer and charge flows impossible to exercise without reaching the live endpoints. These calls should follow the same server-address selection the rest of the app uses, with unchanged behaviour when nothing is redirected. The client should also stop depending on the separate OpenPay namespace it currently imports. Its method signatures should match the API interface it implements.

Today the OpenPay client returns a literal address from UrlBase(), and GetToken builds its Uri from another literal before appending "ConfigValueTrigger?code=…&type=…". Every method calls ExecuteRequest without type arguments and leaves the compiler to infer the response and error types from the Refit Definitions call. The return tuples carry element names such as customerOpenPay and errorRequestOpenPay. The file also imports GartaTra.Openpay.

The main need is redirection. Other backends now route their base addresses through GartaTra.Domain.ServerUrl.Of: the GartaTraFase2 client wraps its UrlBase, and the new ApiManager wraps both its gateway and services URLs. OpenPay is the odd one out. So I wrap both literals here in ServerUrl.Of, keeping the real address as the argument so that an unredirected run behaves exactly as before. I leave the merchant id and the retry and timeout values alone. In GetToken, the wrapped value is interpolated and then followed by "/". I still need to check what ServerUrl.Of returns for a redirected base, because a trailing slash would produce a double slash in the path.

I am dropping the GartaTra.Openpay import because this client should stand on its own types from GartaTra.Legacy.Services.Models.OpenPay. Once that import goes, I don't want type inference on ExecuteRequest to depend on whatever that namespace happened to bring into scope. Probably something there was feeding an overload or making inference resolve. So I spell out the type arguments on every call, the same way the GartaTraFase2 client already does. For most calls the types are obvious: CustomerOpenPay, List<ResponseAddCardOpenPay>, ResponseAddCardOpenPay, ChargeOpenPay and ResponseTokenizeCardOpenPay, each paired with ErrorRequestOpenPay. GetCustomer asks for List<CustomerOpenPay> because the lookup returns a list. UpdateCard and DeleteCard only care whether a body or an error came back, so object is enough there. DeleteCustomer is typed as bool. I should confirm against the Refit definitions that each of these matches what the server actually sends, especially the bool for the delete, where an empty body may not parse.

The tuple element names go as well. I could keep them, but the interface the class implements should declare plain tuples, as the GartaTraFase2 client now does. C# rejects an implementation whose tuple names differ from the interface's. Callers like PaymentCardUseCases deconstruct positionally, so nothing there relies on the names. Other callers that read fields by name, such as .customerOpenPay, still need a look and may have to switch to deconstruction or Item1/Item2.

The existing semantics stay as they are. GetCustomer returns the first customer when the list is non-empty, and otherwise returns (null, error), where the error may itself be null. UpdateCard reports success only for a non-null response body, so an empty body with no error still reads as false. DeleteCard succeeds exactly when the error is null.

Tests should pin several things down. With a redirection configured, UrlBase and the GetToken Uri should point at the substitute server while keeping the path and query. Without one, both should produce the original addresses. Against a stub server, GetCustomer should return the first entry for a populated list and (null, error) for an empty one. DeleteCard should report true only when no error is parsed. UpdateCard should report false on an empty successful body. Each explicitly typed call should also deserialize the stub's payloads without a type error.